When reading an ODS spreadsheet, comment text attached to a cell ends up in that cell's extracted value, mixed in with the real content. Cell comments should be left out, so extracted values contain only what the cell displays.

The reader walks the XML and collects paragraph text into a shared StringBuilder. It appends character data, and the text:s and text:tab elements when inP is positive. When table:table-cell or table:covered-table-cell ends, it takes cellValue or else the accumulated text. An office:annotation inside a cell holds its own text:p paragraphs, so inP goes up and the comment's words are appended as if they were cell content. I could try a separate "inside annotation" depth counter and skip appending while it is set. But that would mean touching every place that appends (text:s, text:tab, and the text node case).

The simpler route is to note text.Length when office:annotation starts and truncate back to that length when it ends. This discards whatever the annotation added, whatever way it got there. I clamp with Math.Min so the truncation can never try to grow the buffer. Annotations are probably not nested, so a single saved position should be enough. A test should cover a cell with a comment placed before or after its visible paragraph and assert that only the visible text remains. It should also check that a cell with an explicit cellValue is unaffected.